The OSD overlay size comes out too large when a monitor sits left of or above the primary one. For example, a virtual desktop starting at left -1920 with width 3840 gives an overlay 5760 wide instead of 3840. The overlay should match the virtual desktop's real extent, and never be smaller than the primary screen.

Today GetOsdOverlaySize reads the virtual screen left, top, width and height. It then adds any negative left or top offset to the virtual width and height. The virtual width and height already measure the full span across all monitors, including any to the left of or above the primary one. So adding the offset counts that region twice. In the documented example the result is 3840 + 1920 = 5760, when the desktop is only 3840 wide. The fix is to use the virtual width and height directly and drop the offset reads entirely, since nothing else here uses them. The final clamp stays: the result is still never smaller than the primary screen's width and height. I also update the doc comment's example to say 3840.

Positioning is a separate question. Whoever places the overlay window probably still needs the virtual left and top as the origin, and that caller should be checked. A test should pin that a negative-left layout yields exactly the virtual width. It should also confirm that a virtual size smaller than the primary size still falls back to the primary size.